After merging a station that contains a newly imported IED, the GOOSE control block in the CTRL logical device can end up with a second IEDName entry for the same IED. The merged data should be clean: one IEDName per subscriber, resolved to the imported IED, with subscriber ExtRefs resolved to their logical nodes.

FindEquivalentIEDNameInOrigScd looks for a matching IEDName under the original parent with IsSame(origIEDName.RefIED, origIED). That compares references. A reference to an IED that was only just imported is not resolved again until Complete runs, so the comparison fails and the merge adds a second IEDName for the same IED. I could try to resolve references earlier, or call Complete partway through the merge. It is simpler and more robust to compare the content, origIEDName.Value against virt.Value, because the IED name is what identifies the entry. Once nothing uses IsSame, I delete it. I also update the doc comment to say why content is compared. Related to this, an ExtRef without intAddr probably passes null to SetTo. That should now clear the address, the same as an empty string does.

The existing merge test should pin down three things. The first ExtRef of the edited LN resolves through RefLNBase to CTRL's first LN. The CTRL LN0 GSEControl has an IEDName at index 0 whose RefIED is e2. There is no IEDName at index 1, which is the duplicate this fix prevents.